In the tinnitus table view, a right-only (one-sided) fitting never gets its selection manager set up, because the code looks only at the first entry of the feature pair, which is empty for that fitting. Separately, the view model keeps event subscriptions alive after it is torn down. The table should work for either side alone, and a disposed view model should no longer react to events.

SetupSelectionManager takes `_tinnitusFeatures.First()` and, when that is null or there are no TinnitusProductChannels, returns early. The comment on it already admits that for a right-only fitting the first entry may be null. So right-only fittings silently skip selection setup. I'll use `FirstOrDefault(f => f is not null)` instead of picking by side index. That works for left-only, right-only and binaural fittings. If both entries are null it still yields null and keeps the existing early return. This assumes the feature shape is the same on both sides, which is probably true but worth checking against how `_tinnitusFeatures` is built.

The teardown path deselects cells and walks the sides, but it leaves the `CurrentMemoryIndexChanged` handler on `ParentViewModel.CurrentMemoryIndexProvider` attached. Dispose also leaves `TinnitusCuesMediator.Instance.SelectedIndexesChanged` attached. The mediator is a singleton, so that handler roots the view model and fires on dead instances. I'll unsubscribe both where the other cleanup happens. Removing a handler that was never added is harmless. I should confirm where each was subscribed, so the unsubscribe pairs with it. Tests should cover a right-only fitting that ends up with a configured selection manager, and check that raising either event after teardown or Dispose no longer invokes the handlers.